Some of the web authentication tests change process-wide state in the test runner's own application domain: they assign `HttpContext.Current` and clean up in `finally`, and the forms-cookie test starts an ASP.NET application host straight from the runner. When these run next to other tests, that state can leak between them. Each such test should run in its own throwaway domain so nothing survives it. The Windows-integrated case should check a real logon name for the current account rather than a fixed one, and still check that an empty logon gives no credential.

Today `WindowsIntegratedAdapterReadsLogonUser` is a Theory over "" and "root". For each value it sets `HttpContext.Current` to a context built from `LogonUserRequest`, asks `AspnetWindowsIntegratedAuthenticationAdapter` for a credential, compares the name (or "" when null) to the input, and sets `HttpContext.Current` back to null in a `finally`. `FormsCookieRules` makes a temp directory, links the test binaries in as `bin`, creates a `Hosted` application host from the runner's domain, and runs the ticket checks inside it. Both leave their effects in the shared domain. The `finally` only helps when nothing else touches the same statics at the same moment, and the application host's domain is never cleaned up by the test.

I want to move both bodies into `Sandbox.Run("", ...)`. The empty string is what the other tests pass when they need no special configuration. The lambda returns a string, the assertion runs outside on that string, and the sandbox domain throws the state away. That makes the `try/finally` resets pointless, so I'll drop them. For the Windows case I'll turn the Theory into a Fact and put both cases in one sandbox, joined by "|". Pulling the per-case work into a small `CredentialOf` helper keeps that readable. The null result then needs a visible marker, so I'll return "none" instead of "" and expect "none|" plus `Environment.UserName`. Using the current user's name instead of "root" makes the case stand for a real account on the machine running the tests. That is probably closer to what the adapter sees in practice.

For the forms test, the host has to be created inside the sandbox, so the directory-and-symlink setup can't stay in the test method. I'll move it into a static `Hosted.Create()` and call `Hosted.Create().Run(...)` from the sandbox lambda. `Hosted` stays a `MarshalByRefObject`, so the nested call still crosses into the ASP.NET domain, where forms authentication reads its configuration. I'll add a short comment saying so. The expected string "token||none||none||token|renewed" stays the same. Only where the code runs changes, not what it checks.

Since many tests now create and unload domains, I'll also turn off xunit parallelization at assembly level. Mono is only stable doing that one test at a time. The other test that sets `HttpContext.Current` directly gets the same treatment. The tests should pin down three things: an empty logon user yields no credential, a real user name comes back unchanged, and the four cookie cases still read as fresh token, tampered none, expired none, and old-but-valid renewed.